The presenter start test does not cover a configuration whose database cannot be opened. The start should stop on that database, and a second try with another configuration should start cleanly on its own database. This would catch regressions in the splash view's retry path.

Right now the test calls presenter.LoadServices with a "none.config" PreferenceUser and the working database, and it asserts false. It then calls helper.ResetServiceHelper and makes the same call again. So both attempts use the same database. That never checks that a retry actually switches to whatever database the new configuration brings, and it never checks what happens when a database can't be opened.

I'll make the first attempt use a DatabaseService on the Mono.Data.Sqlite provider, pointing at a "none.db" file inside the test directory that should not exist. I expect that to throw rather than return false. I'll catch it with Record.Exception and assert it is not null instead of pinning an exception type, because the exact error probably depends on the provider. After the reset, the second call on the real database must still return false. The LoadServiceCompleted flag setup stays the same.